When a player sends a valid word and then presses send again while its tiles are still flashing, the same word is checked and scored a second time. A repeated send during that flash should do nothing, so each valid word is scored exactly once. This applies to both the offline and the online game.

The send handler joins the letters of every tile in harfler whose text is not "_", and it starts the kelimeBul coroutine whenever the result is longer than one letter. When kelimeBul finds the word in sozluk, it runs a flash that spans several frames, and only after that is the board reset. During the flash the tiles still hold the same letters. A second send therefore builds the same word and starts a second kelimeBul, and that scores the word again. The handler has no sign that a valid word is still being processed.

I'll add a private bool, gonderiliyor. kelimeBul sets it as soon as the dictionary match succeeds and clears it once the flash loop finishes. The send guard then also requires the flag to be false. I'd rather not disable the button, because a flag inside the script keeps the check beside the scoring. Invalid words never set the flag, so the player can send again right away. gonderonline has the same flow and needs the same fix. A test should press send twice during the flash and confirm that the score rises only once.